In the scoping grid, hovering over or entering a cell whose value is null, such as a combo cell with nothing selected yet, throws an exception that nothing catches. That cell should instead get an empty tooltip, and the grid should keep working normally.

The handler on dgScoping checks that both ColumnIndex and RowIndex are non-negative. It then sets the cell's ToolTipText to the cell's Value.ToString(). When Value is null, for example an unselected combo cell, that call throws a NullReferenceException. The exception escapes the event handler, and the existing comment admits it is not caught. Header cells are already excluded by the index guard, so the only gap is the null value.

I could add an explicit null check, or use Value?.ToString() ?? string.Empty. I'll use Convert.ToString(Value) instead, because it returns an empty string for null and calls ToString on everything else, which keeps the call to one line. DBNull also becomes an empty string. I also need to update the comment so it describes the new behaviour. A test should hover over a combo cell with no selection and check that the tooltip is empty and nothing throws. It should also check that a cell with a value still shows that value as its tooltip.